The scene background action that draws lines of random characters does not build. Its helpers, such as drawChar, take a shared state object by ref whose type is not defined anywhere, and the file pulls in namespaces that no longer resolve. It needs to compile again so the background effect works.

drawChar, and probably the other helpers of this piece, take a ref parameter of type rw. They read a.WorkLayer, call WriteChar on it, and pick a character from a.linechars with PickOne. No rw type is declared, so the partial class SceneBackgroundActions fails to compile. The using directives for ConsoleApp1 and StepBack.ModLoader.ContentFolder also point at namespaces that probably no longer exist. Sibling pieces of the same partial class follow a common pattern: each declares its own small nested state class for its helpers, for example ts, si and tg. I am following that pattern rather than making one shared state type, because each effect needs different fields and merging them would couple unrelated backgrounds.

I am declaring rw as a nested class and guessing its field types from how the helpers use them. WorkLayer is a StepBack.Rendering.CharLayer, lines is a List<dynamic>, linechars is a string, and width and height are doubles. cw and ch stay dynamic because their exact types are unclear. I am using fully qualified names so the file needs no extra using directives, and I am dropping the two dead imports. The other helpers in this piece still need a check that every member they touch exists with a compatible type. The minimum test is a clean build, and ideally one run of the effect to confirm that drawChar writes one of the linechars characters at the given x and y on WorkLayer.